The startup sequence is very hard to follow. `StartupSequence` derives from a base class named `ga`. Almost every step in `CreateSequence` and `AreServicesReady` calls members with short, meaningless names such as `argn`, `argv.ahqb()`, `argk.sjf(true)`, `gdz()` and `cyb.aicx`. Even the inline comments refer to these names. Nobody can tell which service is being connected, waited on or checked without digging through other files. I want the types, members and fields used by startup to have descriptive names, so the order of startup steps can be read and reviewed directly. Runtime behaviour must stay exactly the same.

Today `CreateSequence` does the following. It switches keyboard shortcuts to `NoKeyboardInputAllowed`, marks itself running and preloads the tutorial screen. It then waits for the tutorial to be completed. After that it connects one service (`argv`), waits on it, and connects a second (`arhe`). Next it sets a flag on `argk` to true, waits on two conditions on `argk`, and resets the flag to false. It then optionally runs a step, spins on the field `gao`, registers `ErrorReporter.Report` through `argf`, opens a session on `argr`, and polls `AreServicesReady`. At the end it restores `AllShortCuts`, and if `cyb.aicx` is set it clears it and calls `gea()`. The control flow is clear. What each call means is not.

The trouble is purely naming. A comment like "argv.ahpz is checked again here" tells a reader nothing. The pairing of `argk.sjf(true)` and `argk.sjf(false)` around two waits only makes sense once you know it is a "held" flag on the lobby startup session. The same unclear names run through other files: the error log router's quit action, the startup data loader's data type and request type, and so on. I want the fix made at the declarations, so every call site reads well, not just this one.

I considered leaving the names and adding a comment beside each call, or wrapping the calls in local helpers with good names. Comments drift from the code. Wrappers add a layer that hides the real members from anyone searching the project. Renaming the declarations themselves fixes every caller at once. That means `WebServicesConnection.Connect`/`IsConnected`, `LobbyStartupSession.SetHeld`/`IsHeld`/`HandOn`, `StartupFailureHook.RegisterFailureHandler`/`HasFailureHandler` and the rest. It also covers the base class, which becomes `StartupSequenceBase` with `MarkRunning`, `CreateOptionalStep`, `MarkServicesReady` and `RunPendingRequest`, plus the fields `optionalStep` and `holdBeforeErrorHook`. I leave the `StringTable2.aaia(...)` lookups untouched, since they are string-table calls and not names I am clarifying.

Order and conditions must not move. The held flag is still set before the two waits and cleared after them. `PendingStartupRequest.IsSet` is still cleared before `RunPendingRequest` runs, so the request runs at most once per set. `AreServicesReady` still requires all six checks, in the same order, and it still rechecks `WebServicesConnection.IsConnected` even though the sequence already waited on it. The loop on `holdBeforeErrorHook` keeps its condition. The comments that quoted the old names need rewriting to the new ones, or they become misleading.

Every declaration behind these names has to change with the call sites, across the other startup and service files. That includes `GameExit.Quit`, `ErrorKeys.Prefix`, `StartupData` and `StartupDataRequest`. Some fields, such as `optionalStep`, `holdBeforeErrorHook` or `PendingStartupRequest.IsSet`, may be serialized, or may be looked up by string or reflection. If so, renaming them could break saved data or lookups, so that still needs a look before I rename them.

This is behaviour-preserving, so the first check is that the whole project compiles with no leftover references to old names. Beyond that, a test should pin down the step order. It should show that `AreServicesReady` returns false when any single check fails and true only when all pass. It should show that the pending request runs once and is cleared before it runs. It should show that keyboard shortcuts end in `AllShortCuts` after `StartupCompletion.MarkDone`.